The processed-spectrum class and its neighbours keep their core data in fields named `tg`, `th`, `sy` and `sa`. The names say nothing about what the fields hold. This makes it hard to follow peak construction, `pack`/unpack, range restriction and spot-ID numbering, and easy to mix up the raw peak array with the processed one. I want these fields to have names that say what they hold.

Nothing observable may change:
- public properties and the packed byte layout stay as they are;
- spot-ID numbering across spectra stays as it is;
- filtering results stay as they are.

`BRANOTOR_SpectrumProc` stores its peaks in an internal array called `tg` of `BRANOTOR_PEAK_PROC`. It tracks spot IDs in a static long called `th`, which starts at -1. `NextSpotID` pre-increments `th`, `CurrSpotID` reads it, and `ResetSpotID` puts it back to -1. The constructor that copies from a plain `BRANOTOR_Spectrum` reads that class's internal `sy` array of `BRANOTOR_PEAK_RAW`. `BRANOTOR_ScanRaw` holds its function in a field called `sa`. What these fields mean is unclear from their names, and two of them sit side by side, raw and processed, in the same loop. I rename them for what they carry:
- `tg` becomes `procPeaks`;
- `th` becomes `lastSpotId`, since it holds the last ID handed out rather than the next one;
- `sy` becomes `rawPeaks`;
- `sa` becomes `function`.

A plain rename is the right size for this work. The code already hints at other options:
- routing everything through the public `Spect` properties;
- turning the static counter into something other than a static.

Either would change behaviour or widen the change, and I want nothing observable to move. `tg`, `sy` and `sa` stay `internal`, `th` stays private, and every field keeps its type and its static-ness. `lastSpotId` is still shared by every instance, as the summary comment says.

The packed format is the main thing to protect. `pack` writes a header followed by 21 bytes per peak, and the unpacking constructor computes the count as `(DatLen - 50) / 21`. Neither depends on field names, because each value is written through explicit `PackData` calls in a fixed order. The rename therefore leaves the byte layout unchanged, as long as I don't reorder anything while editing those loops. The same holds for the base class, with its 8 bytes per raw peak.

Because `tg`, `sy` and `sa` are `internal`, other code in the assembly may touch them directly. `RestrictRange` in this class already does: it assigns `newSpc.procPeaks` on a fresh instance. I need to search the whole project for `.tg`, `.sy`, `.th` and `.sa`, including test helpers. I also need to check for any reflection or string-based access to these names, which the compiler would not catch. Comments that mention the old names need updating as well, such as the `ScanRaw` comments about what carries over in the copy constructors. Otherwise they describe fields that no longer exist.

Edge cases should stay as they are.
- `MzLow` and `MzHigh` still return 0 when the processed array is null or empty.
- The list constructor still needs at least two entries and still skips the first two.
- `MinInt` still starts at `Double.MaxValue`, so an empty spectrum leaves it there.
- A -1 ID from `isNoID` still does not advance the counter.
- The RT setter still refreshes `RTmin` on every peak.

In the copy-from-raw constructor I change both sides of each assignment at once. This keeps every processed peak paired with the raw peak at the same index.

Tests should show that nothing moved:
- A `pack` then unpack round trip should reproduce SpotID, RTmin, Mz, SigInt and Type for every peak.
- The packed buffer length should stay at 50 plus 21 per peak.
- After `ResetSpotID`, building two spectra in a row should hand out consecutive IDs starting at 0 across both, and `CurrSpotID` should report the last one.
- `RestrictRange` should give the same peak set, TIC, base peak and `MinInt` for both an inclusive and an excluded m/z range.
- Building a processed spectrum from a raw one should copy Mz and SigInt index by index.